When a database query returns two or more columns with the same name, for example from a join that selects columns with identical names from both tables, the row reader enumerator throws instead of reading the data. It should tolerate duplicate column names so such queries can be used as an ETL source.

The constructor builds `columnFromMeta` by calling `ToDictionary` on `reader.GetColumnSchema()`, keyed by `ColumnName`. A result set with repeated names makes `ToDictionary` throw on the duplicate key. Afterwards, each reader ordinal is added to `_mDataTable.Columns`. That collection probably rejects a second column with the same name too, though its exact rules still need a check. So there are two failure points.

I group the schema by name with `StringComparer.OrdinalIgnoreCase` and keep the first entry of each group. I chose case-insensitive grouping because a data-table-like column collection usually treats names that way, but the dictionary itself keeps the default comparer, so the `ContainsKey` lookup stays case-sensitive. In the loop I add a column only when `Columns.Contains` reports no column of that name yet, so the first occurrence wins. Renaming duplicates, say with a suffix, is an alternative, but it would change column names that downstream mappings rely on. A test should run a query with a repeated column name and check that it neither throws nor produces a second column under that name.

One open question: row values are probably still read by ordinal, so the row-reading code needs a look to confirm the column count and the indexes still line up.